Many enemy classes use the constant StopMovingRangeMultiplier for values that have nothing to do with a stopping range. These include the ground-snap raycast start height, the arrival threshold for wander points, the footstep run/walk cutoff, timer lengths, and animation progress points. Each of these should state its own value, so that tuning the stopping range later cannot quietly change ground snapping, footsteps or timings.

In EnemyTheEnd, two places borrow StopMovingRangeMultiplier. The wander logic treats remainingDistance below it as arrival when there is no startTarget, and 0.25 otherwise. The LOD-visible ground snap raises newPosition.y by it before a 2.5 downward raycast, then rests the body 0.025 above the hit. The same constant also sets the raycast offsets in the base Enemy, EnemyFloatingHead, EnemyCrystalCrab, EnemyLeaper and EnemyTrickster. It is also used as the footstep run threshold, the Trickster face-timer rate, the ShardLord timer and the Leaper landing point. The name describes none of these uses. Its current value is 0.75, so I write 0.75f in each place.

I am not adding several new named constants. The uses are unrelated, and a literal next to an explaining comment is clearer. Behavior should stay the same, so I also update the EnemyTheEnd comment to say 0.75. A check should confirm the arrival threshold and snap height match what they were before. I still need to look at whether StopMovingRangeMultiplier has any remaining legitimate uses.